When the user cancels the featureline selection prompt, the command exits and leaves its open transaction undisposed. In the whole-featureline offset path, the start and end points come from a cached `_featureline` field rather than the featureline the user actually picked. As a result, offsets can use the wrong or stale geometry. Both points should come from the chosen entity.

Two problems sit in this command. First, in the selection block, if `GetEntity` does not return `PromptStatus.OK`, the code returns straight away. The `dtrans.Dispose()` call that follows the block is skipped, so the transaction is left open on cancel. The smallest fix is to dispose `dtrans` before returning in that branch. That keeps the existing explicit-dispose style and avoids restructuring the block into a `using`.

Second, when no start or end points are defined, `OffsetFeatureLineToPolyline` gets `_featureline.StartPoint` and `_featureline.EndPoint`. `_featureline` is probably a field set elsewhere, and nothing ties it to `fLineIId`, the entity the user actually picked. I'll open `fLineIId` as a `Polyline3d` ForRead in a short `using` transaction, copy its `StartPoint` and `EndPoint` into `startPt` and `endPt`, and let the transaction close before calling the offset routine. That way the helper's own database work isn't nested inside mine. I still need to check that `startPt` and `endPt` are declared in scope and of a compatible type.

A test should pick a featureline and confirm the offset spans exactly that entity's endpoints. It should also cancel at the prompt and confirm no transaction is left open.